The shared utility library that provides DataConvert and Bean now lives under the Renrafen.CommonUtil namespace instead of plain CommonUtil. The stock-check presenter in NetShop.Synch and the other NetShop files still import and qualify the old name, so they no longer compile against the library. Please update these references to the new namespace so the solution builds again. Stock reduction, sales-return documents and customer purchase totals must behave exactly as they do now, because a conversion mistake here would silently change stock counts or amounts.

Right now CheckStockPresenter imports CommonUtil three times at the top. It then spells out CommonUtil.DataConvert at nearly every conversion. These include reading the NetShopStock config flags (ToBoolean for autoUpdateStockCount, ToInt for autoOrderState and updateOrderStockDays, ToDateTime for the start and end window), building item and SKU DTOs (ToDouble, ToDecimal, ToInt, ToString), filling in the sale-check header amounts and postFee, writing SKU amounts, and adding to the customer's totalBuyAmount. With the library's namespace moved to Renrafen.CommonUtil, every one of those names now points at a namespace that no longer exists.

The simplest fix a reader might expect is to change the using directives and shorten each call to DataConvert. I am not doing that. The file also imports DataUtil, NetShop.Common and NetShop.OperateUtil. I have not checked whether any of them exposes a DataConvert of its own, so a bare name could become ambiguous or bind to the wrong class. Another option is a namespace alias that maps the CommonUtil name to the new namespace. That would keep the edit small, but the name CommonUtil would then no longer match anything real, which is confusing. The other files that must change with this one spell out Renrafen.CommonUtil.DataConvert and Renrafen.CommonUtil.Bean in full, so I will fully qualify here too, for consistency and so that anyone searching finds the real namespace.

The using lines change in the same mechanical way. There are three identical imports today, and they become three identical imports of the new name. Repeated using directives only produce a compiler warning, not an error, so I leave the count alone and keep this change to the rename. Tidying them up can be a separate edit.

The main risk is behaviour, not compilation. Several expressions depend on exact operator placement, and a rename done with search and replace could disturb them. The return path negates quantities and amounts with a leading minus, as in -DataConvert.ToDouble(proNums), and the sign has to stay directly in front of the qualified call. The SKU unit price is price plus adjustFee divided by the absolute quantity, and division binds first: with price 20, adjustFee -6 and nums 3, that gives 18. The zero-quantity branch still falls back to the plain price. The SKU quantity in ReduceStock still goes through ToInt, while the item and document totals keep the double. The day-limit check still negates the converted day count inside AddDays. I will read each replaced expression, not just trust a pattern substitution.

Beyond this file, every source file that imports or qualifies CommonUtil needs the same treatment. That includes the Amazon order sync and the product import service, and the shop-list binding where Bean appears in out parameters and list construction. Project references probably need to point at the renamed assembly as well, and that still needs a look. A full solution build is the real check that nothing was missed.

For tests, a clean build with no unresolved CommonUtil references is the first bar. On behaviour, a test should confirm that a sales-out document from an order line with price 20, adjustFee -6 and nums 3 gives a SKU price of 18 and a stored SKU amount of 54. A zero-quantity line should take the plain price. The matching return document should carry negated item quantity, item amount and header amounts. The config gate should still skip everything when autoUpdateStockCount is false or missing.